A double property backed by a REAL column comes back from the database slightly off. For example, 154.4 is stored but a different nearby value is read, so loaded values differ from what was saved. Doubles should come back exactly as they were stored.

The generic reader walks the result columns and looks up a matching property on T by column name. It skips nulls, takes the underlying type of a nullable property, and hands reader.GetValue(i) to Convert.ChangeType. For a REAL column the boxed value is a float, per my understanding of the provider. Widening that float to double keeps only single precision. A value like 64.5 survives because it is exactly representable, but 154.4 does not. So the damage happens before Convert.ChangeType runs, and switching cultures or conversions there cannot fix it.

When the target type is double, I read through reader.GetDouble(i) instead, and everything else keeps going through GetValue. This is narrower than changing the column types and leaves int, DateTime and the rest alone. Nullable double is covered because typ is already unwrapped. The round-trip test should store 154.4 rather than 64.5 and assert it reads back equal.